In the nest floor-finding code, the local that holds the chosen floor height is called `lowest`. It is actually the upper median of the rays near the level, not the lowest read. The misleading name makes the height logic hard to follow and invites wrong edits. It should be renamed to say what it holds, with no change in behaviour.

The method gathers ray heights within GapDepth below and 0.3 above `level`, sorts them, and takes index Count / 2. The comment already says this is the upper median, the third lowest of four reads. Yet the result is stored in `lowest`. It then feeds both the debug line, which calls it "floor at y", and the returned position, which is sunk by Sink. Anyone reading `lowest` would assume a minimum and might "fix" the index to 0. That would move the nest base down to the lowest of the filtered reads rather than the middle of them. Renaming it to `floor` matches the log text and the comment about the floor being the middle of the reads. It also matches similar naming cleanups elsewhere in the nest code.

This is a pure rename. The fallback to `level` when no reads qualify stays as is, and so do the GapDepth filter, the `through` count and the returned x and z. All three uses inside the method have to change together. Nothing outside the method refers to this local. A test could check that the returned y equals the upper median of the filtered reads minus Sink, and that with no qualifying reads it falls back to `level - Sink`.